Three kick behaviours are wrong. On a phone whose language uses comma decimals, such as German, levels are laid out differently: the ball is not where it is on other phones. When the keeper jumps backwards to the ball's left side, the jump animation is not mirrored to that side. A shot straight into the face of a wall player does not hurt him. Levels should look the same in every locale, and both animations should match the shot.

LevelManager reads ballComeTime, wind, keeperDis and the ballPos parts (split on "|") with a plain float.Parse. That uses the current culture, so under de-DE a value written with a point is read wrongly and the ball ends up somewhere else. The level file is fixed data, so the fix is to parse with the invariant culture, not to rewrite the file. In KeeperJumpBackAI the localScale of the "body/jumpBack" piece is set before init(). Init probably resets it, so I set the scale after the velocities instead. In PlayerWallAI the pain check takes the dot product of the shot direction with rotation.eulerAngles. Those are angles in degrees, not a direction, so I compare against transform.forward. SimpleAni runs its completion callback before clearing it, which wipes out any callback that the call sets for the next animation. I clear it first and then call it. That probably matters for the wall's pain animation chain. The EnemeyPlayerJumpAI rotation and the tackle comments need a look too.

The tests should pin down three things. First, start level 2 and note the ball position, then switch the culture to de-DE, restart the challenge on level 2, wait, and check that the ball position is the same. Second, on level 3, aim at x = -2 at the door, wait for KeeperJumpBackAI, and check that jumpBack's localScale.x is -1. Third, on level 30, aim at the fourth wall player by x and check that havePain is set when the round ends.